The generated Ebx classes in the Sdk.Ebx namespace refer to the pointer reference type inconsistently. Some files write Sdk.PointerRef, some write global::Sdk.PointerRef, and others write plain PointerRef. This makes the classes noisy and harder to diff against each other. It also ties them to one fully qualified location of the type. Every pointer field and property should use the short PointerRef name. Types, offsets, hashes and field metadata must stay exactly as they are.

In ATVectorDeltaBlendFunction, the four backing fields _BlendRatio, _CurrentValue, _TargetValue and _MaxDelta, and their public properties, are all typed as Sdk.PointerRef. Since the class already sits in namespace Sdk.Ebx, the qualified prefix adds nothing when PointerRef resolves to the intended type by its simple name. Sibling classes use the same spelling, or the heavier global::Sdk.PointerRef, as the FbPreUpdate family and the cloth-asset class do.

I am dropping the qualifier everywhere instead of standardising on global::. The bare name matches how other types in these files are already referenced, such as ATFloatInput and ATVectorInput inside the EbxFieldMeta attributes. It also keeps the classes readable. The main risk is name resolution. In classes that have a member named PointerRef-something, or a property whose name matches its type, such as MotionInfoTag or ClothAsset, the simple name must still bind to the type. I also need to confirm that no type called PointerRef in Sdk.Ebx, or in an imported namespace, shadows the one currently written as Sdk.PointerRef. That needs a look before I trust a build alone.

Nothing else about the classes changes. Attribute arguments, field indices, hashes and accessors stay as they are. A stale comment elsewhere naming FrostySdk.Ebx.PointerRef should be brought in line too. The check I'd want is that the solution compiles, and that reflection over these classes reports exactly the same property types and EbxFieldMeta values as before.